Saving new register cards into an empty set_Imu table fails. The query for the highest NumReestr returns a database null on an empty table, and the save then throws before any row is written. The save should work on an empty table and start numbering from the default.

Both save paths in this file run "select max(cast(NumReestr as int)) from set_Imu" before writing anything. The synchronous path uses ExecuteScalar and the async path uses ExecuteScalarAsync, and both then call Convert.ToInt32 on the result. The guard in each case compares only against a .NET null. On an empty table, max returns DBNull.Value rather than null, so the guard passes it through, Convert.ToInt32 throws, and the save aborts. The existing comment in the async path already describes this gap.

The fix is to treat DBNull.Value the same as null in both places and fall back to 0. I'm keeping the explicit check next to each call rather than folding it into a query change such as COALESCE. That keeps the query text identical everywhere it appears. The same pattern exists in another file, where the import code falls back to 1, so it needs the same guard. A test should save into an empty set_Imu through both the synchronous and async paths and check that no exception occurs and that numbering starts from the fallback value.